Small readability cleanup in the LMLib language-model code. A private method name is misspelled ("Calcuate" instead of "Calculate"). A region labelled "Internal classes" actually wraps properties. The trie-level traversal uses cryptic loop variables named m and p. Behaviour should stay exactly the same; only the naming should read correctly for maintainers.

The public CalculateProbabilitesAndBackoffWeights refreshes the trie metadata, then calls the private CalcuateProbabilities, then UpdateBOWgts. CalcuateProbabilities builds a ModifiedAbsoluteDiscounter and does a breadth-first visit that calls CalculateProbability. I'll rename the private method to CalculateProbabilities and update its one caller. Because it is private, no other file should depend on it, though a quick search for the misspelled name is cheap. I'm deliberately leaving the public method's own typo ("Probabilites") alone, since renaming it would break callers. The region label becomes "Internal properties" because it opens on the NgramTrie property.

In the traversal, the loop walks each entry of ngramTrie.TrieLevelList[lvl] and then each value inside it, assigning that value to nd.Index before calling visit(nd, lvl + 1). Renaming m to followers and p to index makes this readable, assuming each entry holds follower indices, which seems likely from how it is used. These changes are renames only, so there is no new edge case to cover. The existing tests that check computed probabilities and backoff weights should still pass unchanged, and that is the check I'd rely on.